The loan form's period and status drop-downs list the same value several times, once per alias name (for example several names for zero weeks). Each value should appear once, in ascending order, with a sensible name shown, so users don't pick among entries that are really the same.

Right now `cargarCombos` binds `cboPeriodo` and `cboEstatus` straight to `Enum.GetValues`. That returns one element for every named member, so aliases like `CERO`, `CERO_SEMANAS` and `NO_VALIDO` each show up as separate rows. Each row then displays through `Enum.ToString`, so they probably all read the same. The fix is to cast to the enum type, apply `Distinct`, and bind a list. `Distinct` compares the underlying values, so aliases collapse. `GetValues` already comes back sorted by value, so order holds. I prefer this to filtering by a hand-kept name list, because it stays correct as aliases are added. `cboTipoDescuento` is already filtered to `PORCENTAJE`, so it needs nothing.

Which name a row shows still depends on where `ToString` lands among aliases. The enum declarations are being reordered for that, so I only need to check the labels. The sibling forms get the same `Distinct` treatment. A test should assert that `cboPeriodo` holds each integer from 0 to 12 exactly once and that the first two items read "CERO" and "UNO". It should also check that assigning `SelectedItem = PeriodoSemanas.CUATRO` still drives the amortization calculation.